Several tests each build their own temporary copy of the account script by hand, dropping one RPC's "on …" lines and sometimes appending a replacement answer. The copies are repeated and filter slightly differently. I want one shared way to get such a copy, so tests stay short and consistent.

Today each test calls Path.GetTempFileName, reads Session.ms_sAccount, filters out lines that start with "on X" and optionally appends "on X: …". The prefixes are inconsistent: some include the colon and some do not. A prefix without the colon would probably also drop the lines of any other RPC whose name begins the same way. I am putting a static helper on Session that takes the RPC name and any number of answers. It keeps every line except those starting with "on " + sRpc + ":", and appends "on " + sRpc + ": " + answer for each answer. With no answers it simply leaves that RPC unanswered, which covers the stamina and achievement cases.

The helper uses Where, Select and Concat, so Session needs System.Linq. Every ad-hoc copy in the task and pvp tests switches to the helper. The helper always matches with the colon, so I should still check that the unanswered-claim test relies on nothing the looser prefix happened to remove. A test should pin down that the chosen RPC's old lines are gone and that each given answer appears exactly once, while every other line stays unchanged.